Approving or rejecting a customer-return order checks whether the product can be processed through a general utility, not through one rule shared by all order managers. Both actions should refuse cleanly when the product detail is missing, already out of stock, or no longer in the customer-return stream.

Today both the approve and reject paths load the order's stock detail with FirstOrDefault. They pass it to Utils.CanRepair with the ProductStream.CustomerReturn stage and return early unless Code is 1. I want these checks to go through the common rule in BaseOrderManager.IsCanCheck instead, so each return-order manager applies the same test. That rule returns -3 for a missing detail, -4 when StockQuantity is at or below zero, and -1 when the stored ProductStream differs from the expected stage, with the serial number in the message. I keep the call shape the same, with the isCheckYes flag, the detail and the stream. That way the early return and the TransactionScope code stay untouched.

IsCanCheck ignores isCheckYes, so approval and rejection now share the same precondition. The unqualified call, like SaveProduct and CopyTo in the other part of this partial class, means the class declaration must derive from BaseOrderManager, which I still need to confirm. I also need to check whether Utils.CanRepair has other callers. Tests should cover a null detail, zero stock, a detail already moved on to SendSupplier, and a valid detail that continues into the transaction, on both paths.